A classic pipework drawing whose floor layer holds a text that is just a single dollar sign must still convert cleanly. That text should not abort the conversion or be dropped. It should come through as a floor object with the same text, so odd floor labels do not break whole imports.

Floor names in a classic drawing live as texts on a trade's layers. The converter turns them into objects on the GESCHOSS layer of the matching trade, and trade 3 maps to HZ. A `$` is the kind of character that text handling often treats as a marker or prefix. A label made of nothing but `$` is the edge case where stripping or splitting such a marker would leave an empty string or index past the end, and that could abort the conversion. I still need to check how the floor-text path handles it. I am not changing converter code for this. I want a regression test that locks in the behaviour, so any later edit to floor-text parsing that breaks this case fails loudly.

The test should build the smallest document that reaches that path. It needs a 2×2 `CPWDocument` with one `CPWTrade(3)` and one layer 0 of the same size, holding a single `CPWText` at the origin with content `$`. It then runs `new Converter().Convert(cpw, false)`. It should assert that `Trades["HZ"].Layers["GESCHOSS"]` contains exactly one object, and that its `SymID` is `$`. That checks both that nothing threw and that the text was neither dropped nor rewritten. The test needs the ClassicPipework namespace for the CPW types.